A player who answers correctly on the first try should earn the 100-point bonus, with "+100" shown, even after opening the offered-answers list and using a hint. Today, a player who has already used the list can lose that bonus, which feels arbitrary and unfair.

The bonus in potvrdi_odgovor is checked in two places. One sets Bonus_Score_Animation.text to "+100", and the other, an else-if branch, adds 100 to score. Both require brojac_netacnih == 0, and both require pomoc_aktivna to have text or _koriscen_tips to be set. Both also require that either lista_aktivna.iskoriscena_lista is false or _koriscen_panel is false. If the player already spent the list on a question and the panel is flagged as used, that last clause fails, and a clean first-try answer with a hint gets no 100. I plan to drop that clause in both places rather than try to reset those flags somewhere else. Using the list should not matter to this bonus at all, and it is hard to judge how other code depends on those flags.

The two conditions must stay identical. Otherwise the displayed "+100" and the awarded score would drift apart. A test should play a question where the list was opened earlier, closed, a hint taken, and the question left. It should then come back, answer correctly first with list and hint, and assert a gain of 100 and Bonus_Score showing "+100".